The private coin counter in the minigame HUD class is spelled `cointCount`. The typo makes the code harder to read and search, and it invites new code to copy the wrong name. Please fix the spelling everywhere it is used in this class without changing how the coin display behaves.

`UpdateCoins` uses the misspelled field `cointCount` in several places. It compares the new value against it to decide whether to snap or animate. It assigns it directly on a drop. It passes it to `DOTween.Kill`. It reads and writes it in the tween getter and setter. It formats it into `coinText.Text` on each update. The fix is a straight rename to `coinCount`, sitting next to the correctly named `scoreCount`. Every use has to change together or the class won't compile.

The field is private, so its references are probably all inside this class. I'll still search the project for the old spelling in case a partial class or string-based lookup refers to it. I'm deliberately not changing any logic. The `DOTween.Kill(coinCount)` call, which kills by the counter's value, probably deserves its own look later. Behaviour should stay identical: a lower value snaps the text immediately, and a higher value counts up over 0.6 seconds with the scale pop. A quick check of both paths in play is enough.